The camera-deactivating GUI component is hard to read. The field holding the canvas's render camera has a vague name that does not say it is the camera the canvas renders through. The generic helper that turns off every other enabled behaviour also has a needless cast in its comparison. Tidy both so the intent is obvious, without changing what gets disabled or restored.

Right now `OnEnable` reads `_parentCanvas.worldCamera` into `_locateCamera`, but only when the parent canvas is in Screen Space Camera mode. It then passes that camera to `DisableObjects` as the one behaviour to spare. "Locate" says nothing about where the camera comes from. The comment above the assignment already has to explain that it is the canvas's render camera. Renaming the field to `_canvasCamera` makes the field, the comment and the call say the same thing. The field is private, so the rename only touches its declaration, the assignment, the `DisableObjects` call and the comment's wording. I still need to search the rest of the class for any other use.

In `DisableObjects<T>`, the check casts `all[i]` to `T` before comparing it with `original`. The array is probably already typed as `T`, so the cast does nothing, and dropping it should leave the comparison unchanged. If `all` turns out to be a wider type, the comparison would still compile through the base object inequality, but I should confirm that. When `original` is null, either because the field was never set or because the canvas has no world camera, every enabled camera is still disabled, as before. A test should pin this down. With a Screen Space Camera canvas, its render camera stays enabled and the other enabled cameras go off. Without one, all enabled cameras go off. Cameras that were already disabled are not pushed onto the stack, so only cameras this component turned off come back on later.